When I type a name for a new sequence on the virtual keyboard and press Accept, nothing happens. When I accept a sequence in the picker, the picker closes but that sequence never loads. Accepting in either place should open the sequence, so that new and existing work can be reached from the menu.

Today the keyboard input handler reacts to Delete and Reject, and Reject plays the reject sound and shows the gallery again. Accept falls through and does nothing. The picker's Accept branch closes the picker, plays the capture sound and re-activates the gallery, but never loads anything. The missing piece in both places is the call that actually opens a sequence. For the keyboard, I add an Accept branch after the Reject one that calls OpenNewSequence, plays the capture sound and reactivates the gallery. It should only fire when virtualKeyboard.GetSequenceName() is not empty, because an empty name cannot name a file. For the picker, I call OpenExistingSequence with picker.GetHighlightedSequence() after closing.

One edge case is an empty sequence list. GetHighlightedSequence then returns an empty string, so OpenExistingSequence probably needs to handle that; I still need to check it. OpenNewSequence should probably close the keyboard itself, and that needs a look too. Tests should cover four things: Accept with a typed name opens it, Accept with an empty name does nothing, picker Accept loads the highlighted name after Next/Previous, and the gallery is visible afterwards.